The UI tests "click" buttons by calling the click delegate stored on the button's UIEventListener. A real tap does more than that, so the tests can pass in cases where a player could not actually press the button. Clicks in the tests should behave like a player's tap.

Today these two tests close HeroTrialWnd and CampGrainWnd by calling UIEventListener.Get(go).onClick(go). That only runs whichever delegate is stored on the listener. It ignores whether the object is active or could be hit, and it skips anything else that reacts to a click through NGUI's normal dispatch. If the delegate is not bound yet, the call fails with a null reference instead of a clear failure. Other test files use the same shortcut, and some call OnClick() instead, so the convention is not even consistent.

I'll route every test click through one tap helper on UICamera that takes the GameObject and sends the click the way NGUI's input would. The helper is shared, so the same swap goes into the arena, peak, recruit, lottery and other tests. Where a panel binds its buttons in Start, as the arena zone panel does, the existing wait for the binding still has to come before the tap. A test of the helper itself should check that a tap on an active button reaches its handlers. It should also probably check that a tap on an inactive button does not.